Three things in the video wrapper break in ordinary use. Asking for a remote user's cameras goes wrong once that user has published many of them. A fake video capturer created with an empty callback ignores the start and stop handlers registered on the fake video wrapper's own events. Calling Init on a freshly constructed CCamera fails because its name and description buffers were never allocated. The result should be that a user with many published cameras is listed in full, and that a fake capturer with an empty callback follows the wrapper's events. These paths need test coverage so they stay fixed.

Right now the remote camera listing allocates an unmanaged buffer of a fixed capacity, passes it to avd_videodevice_getRemoteCameras with iCnt, and only clamps iCnt to that capacity after the native call returns. The native side is therefore never told the real buffer size and can write more entries than the buffer holds. The capabilities listing has the same ordering problem. The fix is to clamp before the call so the native side receives the true limit. To cover this I am extending the existing remote camera test. After the peer publishes its first camera, I create one fake capturer and publish twenty more cameras through avd_video_publishLocalCameraWithFakeCapturer, checking that each call returns 0. Then I assert that getRemoteCameras returns a count of twenty. I still need to confirm the listing's capacity is at least that large. If it is smaller, the clamp would cut the count and the assertion would fail for a different reason.

The fake capturer currently passes the AVDFakeVideo_Callback straight through to CApi.avd_fakeVideoCapturer_create. A caller who has subscribed to the wrapper's onStart and onStop events but hands in an empty callback gets no start behaviour at all. I will fill any null callback field from the wrapper's own delegates, apiFakeCB, and leave fields the caller set untouched. The renamed test checks both sides. First, an explicit onStart that returns false still fails with Err_Failure, the capturer does not run, and onStop is never called. Second, with handlers attached to the wrapper's events and an empty callback, publishing returns 0, and destroying the capturer calls the stop handler exactly once.

In the same test I build the camera with new CCamera and Init, and do not use the Peer.camera helper. That way it goes through Init with null name and description arrays, which Init will now allocate before resetting them.